The upload and report code carries a lot of noise: values assigned and never read, a counter that is incremented but never used, a redundant return at the end of a void method, boolean comparisons like "== true" and "? true : false", and a duplicate-record check that reads the log timestamp by column position through ItemArray[3]. I want this tidied so it reads clearly and produces fewer compiler warnings, with no change to how serial upload, duplicate detection or button enabling behave. The positional timestamp access matters most, because it silently breaks if the Log table's columns are ever reordered.

The serial upload routine has several dead stores. In the baud-rate block, the else branch resets tempBaudRate from Settings.Default.serailBaudRate, but I think nothing reads tempBaudRate after that. I still need to confirm there is no later read before I drop the branch. Likewise, afterRecvData is set to "" before the try block and then set to "" again inside it, just before it is used. The first assignment only matters if a catch or finally reads the variable. I will check that, and if the compiler stays happy about definite assignment, the earlier line can go. In the PLU request loop, the local k is declared and incremented on every PLU response but never read. The bare return at the end of the method does nothing.

The change that carries some behaviour is the duplicate check. The current code casts whereExistedRow[0].ItemArray[3] and logRow.ItemArray[3] to DateTime and compares them. That only works while DateTime is the fourth column, and it copies the whole ItemArray twice to read a single field. ReportDataSet is a typed dataset, so I can cast the selected DataRow to ReportDataSet.LogRow and compare the DateTime properties directly. This gives the same comparison, assuming index 3 really is that column, which I will check in the schema. A null value still throws in both forms, though as a different exception type. Nothing shown catches one type and not the other. The sibling file's collision check uses the same pattern, so I am rewriting it the same way to keep the two paths consistent.

The rest is expression cleanup. The command string keeps its text while dropping redundant parentheses. bindingNavigatorDeleteItem5.Enabled becomes devRows.Length == 0. The stock loop iterates grpRow.GetStockRows() directly and tests stkRow.Sped without the "== true". Other files get matching cleanup: pre-initialised out variables, a redundant ToString on a string, temporary LocalReport and Size locals, AppendFormat with no arguments, and a hard-coded column index 2 replaced by DisplayColumn.Index. That last one assumes DisplayColumn sits at index 2, which I should verify.

Tests should pin down that the MAC/FID/timestamp lookup still treats a same-timestamp row as already stored and a different timestamp as a collision. They should also check that the group delete button is enabled only when the group has no devices, and that the stock visibility flag turns on when any stock row has Sped set.